The host's "click" command always delivers a left-button pointer click, so anything that reacts to a right click, such as a context action, cannot be driven from the command line. Users need a way to ask for a right-button click on an object, and the help text should show that option.

Right now the "click" case passes only the target to Click. Click checks that the object is active and that any Selectable on it is interactable. It then calls OnPointerClick on every IPointerClickHandler component with a fresh PointerEventData built from EventSystem.current. That event never has its button set, so it is probably always treated as a left click. Handlers that look at eventData.button therefore can't be reached with a right click. The simplest fix is an optional third word: "click <object> right". I pass a bool into Click and set pointer.button to InputButton.Right when it is true.

The check is words.Length > 2 && words[2] == "right", so a missing word, or any other word, still gives a left click. The existing usage therefore behaves exactly as before. The help string also needs "[right]". A test should pin down that a right click reaches handlers with the Right button, and that a plain click or an unknown third word still gives the default button.